The battle state code, the building code and the arena quit handlers all find or destroy scene objects by type. Each call casts a loosely named enum to int, and the spelling is inconsistent: `Warrior`, `TempWarrior` and `Weapon` in one place, `WARIOR` (misspelled) and `BUILDING` in others. Nothing stops a wrong integer from reaching the scene manager, and a mixed-up type can quietly clear the wrong objects. Every type lookup should use one consistently named set of object type identifiers, with no casts. Warriors, temp warriors, weapons and buildings should keep being found and removed as before.

Right now every call into `App.Game.LogicSceneMgr` that filters by object kind passes `(int)LogicObjType.Something`. That covers `GetLogicObjsByType`, `DestroyLogicObjsByType` and `FindLogicObj`. In the battle state, temp warriors are read when building `ArmyInfo`, showing the 1V1 challenge UI, clearing the formation, collecting the army to send and filling `fightHeros`. They are also matched by side and cell when reusing an old model. Real warriors are iterated to freeze effects, cancel start effects and clear buffs, and they are destroyed when `CleanWarrior` is set. Weapons are destroyed in `ClearWeapons`. Elsewhere, buildings are listed to record original positions, show and hide grounds, and save local data. The arena and cross-arena quit paths destroy warriors.

The int cast is the weak point. The scene manager only sees a number, so the compiler cannot tell a type id from any other int, and the enum members are named inconsistently. The arena states say `WARIOR` while this file says `Warrior`, and I'm not sure at a glance whether those are the same member under two names or two enums that only happen to line up. Buildings use upper case and the battle types use Pascal case. This is the kind of drift that lets a lookup silently return nothing, or a destroy remove the wrong set.

I'll move every call site to a single identifier set with a clear prefix, in the style of the existing `GameStateID.ST_HOME`: `LogicObjTypeID.OT_WARRIOR`, `OT_TEMP_WARRIOR`, `OT_WEAPON`, `OT_BUILDING`. Ideally the manager methods take that type directly, so a stray int no longer compiles. I still need to confirm the current signatures of `GetLogicObjsByType`, `DestroyLogicObjsByType` and `FindLogicObj` and adjust them if they only accept int. I could keep the old enum and just fix the `WARIOR` spelling, but that keeps the casts and two naming styles, so I prefer one identifier type that the calls use without conversion.

The risky edge is numeric identity. Objects are probably registered by type when they are created, so the creation side must use the same identifiers. If it still registers with the old integer values, the new ids must carry exactly those values, or every lookup here comes back empty. In that case `TryToCreateWarriorByOldRes` would stop reusing loaded models, and `HaveMyWarriorInBattleField` would always report false. I also need to check that `WARIOR` and `Warrior` really mean the same kind before both map to `OT_WARRIOR`. Otherwise quitting an arena would start destroying a different set of objects.

Other code that casts `LogicObjType` at creation time, in other states and in editor tooling probably needs the same treatment. I'll search the whole project for `LogicObjType.` so no cast survives against the old enum. The component lookups such as `(int)LogicComponentType.CharacterData` and `(int)CompType.BUILDING_DATA` are a separate concern, and I'll leave them as they are. The surrounding logic stays unchanged: the side and cell predicates, detaching the reused object from its parent, and clearing `BuildingOriPosDic` before adding to it.

A test should create one object of each kind and check a few things. A lookup by `OT_TEMP_WARRIOR` should return only temp warriors. Destroying by `OT_WARRIOR` should leave temp warriors, weapons and buildings in place. `FindLogicObj` with `OT_TEMP_WARRIOR` should still find the object at a given side and cell. It is also worth asserting that building positions saved through `OT_BUILDING` match the placed buildings, and that quitting an arena removes the fighting warriors.